The battle test that checks potion use depends on the monsters happening to hit the hero. When their rolls keep the hero's HP at or above 250, the potion path never runs and the test is flaky. The potion path should be exercised every run, whatever the rolls.

Each step, the test loop records what it has seen in dicSeen, including missiles, keyed by card index. It then reads pUser's pUnitInfo.fHP and takes the potion branch only when fHP is below 250 and the btt_potion control is live. Whether HP ever drops that low depends on random monster attacks, so in some runs the branch is never entered. I could try to drive the monsters or seed the randomness, but that reaches into code I would need to check first. A simpler route is to force the condition: once, while the potion button is live, set fHP to the lower of its current value and 200. That is below the 250 threshold, so the existing branch fires on the same step.

I record the forced drop as a "hit" entry in dicSeen so it happens only once per run. Taking the minimum means an HP that is already lower is never raised. I still need to confirm that writing fHP straight through HostRun.Set leaves the hero in a consistent state. The test should then show that the potion is used in every run, with no reliance on luck.